The attachment page of the materials list misbehaves in a few ways. After an upload is rejected for a duplicate name or for special characters, the page is not refreshed. The error path can try to delete a file that does not exist. After deleting an attachment, the reload picks the wrong material, or fails outright when no material row is selected. Deletes and reloads should keep the user on the correct material.

When an upload is rejected for a duplicate attachment name or special characters, the code shows the message box and returns without calling loadRightWinFrom. The right-hand attachment view is left stale, so I call loadRightWinFrom before each of those returns. In the catch block, File.Delete(path) runs whenever path is non-null. I also check File.Exists, so cleanup only touches a file that is really there.

The reload after deleting is the real bug. It tests dgvFileDict.SelectedRows != null, which is always true, and then reads SelectedCells[0]. That cell may belong to any selected row and any column. With nothing selected it throws, which the delete probably reports as a failure. With two rows selected it can take the file number from the wrong row. I test SelectedRows.Count > 0 and read colFile_No by name from SelectedRows[0], so FileNo stays null when nothing is selected and InitForm can run. The test should select two material rows, delete one of several attachments, and check that the other attachments of that material are still listed and that its row is still selected. It should then clear the selection and check that deleting the last attachment reports only success.